The methods that write the white-prescription doctor details and the question/options section take their source node under a parameter called `d0root`. The name is unclear and probably misleading: the lookups treat it as the element whose children hold the doctor and prescription data, not as a document root. Related methods in the same class are being given descriptive names (`document`, `io_id_prescrizione_accertamento`), and these two should match so the white-prescription path reads clearly. The generated SOAP output must stay exactly the same for every input.

`WriteWhiteDoctorDetails` and `WriteWhiteQuestionAndOptions` both receive an `XPathNavigator d0root` and use it only as the start of `ElementContentIterator` walks. Every lookup for the doctor's postcode, province, main and alternative phone, clinical specialty and register number starts with `level1.Create(d0root, runtime.GetAtomizedName(5), ...)` and then descends by name 33. The PAI counter and protocol-number lookups start from the same node with names 10 and 11. Each method also passes the node on unchanged: the doctor-details method to `WriteWhiteQuestionAndOptions`, and that method to `WriteWhiteDrugs`.

The trouble is only the name. Elsewhere the node that holds the root is being renamed to `document`, and `WriteWhiteBody` walks from it with name 4 to reach the document element. `WriteDematerialisedEnvelope` goes name 4 and then name 5. So the node these methods walk from with name 5 is probably the document element handed down from the white body, not the root. Calling it `d0root` suggests the wrong level to anyone tracing the XPath. I have not traced the whole caller chain through `WriteWhiteDomicileAndDoctorAddress`, so I treat that as likely, not certain.

I could call it `documentElement`, but that claims more about the callers than these two methods need. The methods only care that their lookups start from this node, so `contextNode` names its role and is not tied to what any one caller passes. It also keeps it clearly apart from `document`, which now means the root in the sibling methods. Adding a helper, or collapsing the repeated first-match loops, is tempting but would change more than a rename should. That can wait.

This is a rename and nothing more. The comparisons, the `== null` and `!contatoreAttivo` loop guards, `NormalizeSpace`/`Translate` on the phone number, and the output calls all stay as they are. Only every use of the parameter changes: each `level1.Create` in both methods, and the two forwarding calls. A missed use would fail to compile because the old name no longer exists, which makes the rename easy to check. I must not reorder arguments by accident. `WriteWhiteQuestionAndOptions` takes its string-valued navigators in the reverse order from `WriteWhiteDoctorDetails` (`nota_prescizione` first, `id_prescrizione` last), and the existing call already matches that order. The call into `WriteWhiteDrugs` goes back to the doctor-details order. All arguments are positional, so only the first navigator's name changes at these call sites.

The other parts of the same renaming effort are `bb` to `document` in `WriteMessage`, `WriteWhiteBody`, `WriteDematerialisedBody` and both envelope writers, and `v1_bn` to `io_id_prescrizione_accertamento` in the specialist-service matching. `WriteWhiteDrugs` probably has its own `d0root`-style parameter. That one, and any caller that uses named arguments, still needs a look, so the vocabulary ends up the same across the white path.

There is nothing new to test for behaviour, so the check is that nothing changed. A white prescription ("bianca") input with a doctor's CAP, province, main phone and alternative phone, specialty, register number, and an active PAI counter and protocol should produce byte-identical output before and after. A second case should cover the alternative-phone branch, where the main phone is missing, and inactive counter and protocol flags, so that every `level1.Create` use is exercised.